The firmware install form has small readability problems. The package installer is held in a variable called `machine`. The package file label assigns `packageFile.Text` twice and prepends an empty string. The F1 and F6 key constants are raw numbers. The behaviour is correct, but the code misleads readers. It should read clearly and behave exactly as it does today.

When package info is loaded, the form takes the first entry of `m_installers`, casts it to `PackageInstaller`, and stores it in a local named `machine`. It then calls `ReadPackageInfo` to fill in the release version, date and notes. Nothing about that object is a machine, so I'll call it `installer` and realign the continuation lines of the `out` arguments to match.

The label update reads `packageFile.Text = packageFile.Text = "" + ...`. The chained self-assignment and the leading `""` do nothing, because the concatenation already begins with the string literal "[" and so yields a string. A single assignment produces the same text.

`F1_VK` and `F6_VK` are the magic numbers 112 and 117. Defining them as `(int)Keys.F1` and `(int)Keys.F6` keeps them as `const int` and probably keeps the same values. That means the comparisons in the key handler below need no change. I'm keeping the constants rather than inlining the enum, which keeps the edit small. I still need to check that `System.Windows.Forms` is in scope for `Keys`.

This is part of a wider cleanup of unused locals and odd names in neighbouring files. There is no behaviour change, so a test only needs to confirm that the package label text and the F1 and F6 handling are unchanged.